On the quote board, pressing End when every row of the list already fits on screen should leave the list showing from its first row, with a valid row selected. It should not scroll away from the top or leave the selection out of range. A regression test should guard this behaviour.

Only a test is added here, so the fix to the board's End handling lives elsewhere or is already in place. This test pins the fix down. End probably computes the first visible row as the row count minus the rows that fit on screen. When the list is shorter than the viewport, that value can go negative, or the list is pushed down so it no longer starts at the top. The selection can also land outside the rows.

The test opens a 900 by 900 form with the board docked to fill it. It loads quotes for the market's ".00" code type and waits until RowCollection has rows. I am assuming a board that tall holds the whole list; that needs a check against the real row count and row height. After Press(Keys.End), FirstVisibleRowIndex must be exactly 0 and SelectIndex must lie within 0 and Count − 1. The check is a range rather than the last index on purpose, so it holds however the board picks the selection.